The tree-walking code calls any entry that carries the Windows reparse-point attribute a "ReparsePoint". That names the mechanism, not what the entry means to a walk: something to treat as a link, not to descend through. The vocabulary should say "link", matching how the surrounding comments already talk about these entries.

Right now KindFromAttributes returns TreeEntryKind.ReparsePoint whenever FILE_ATTRIBUTE_REPARSE_POINT is set. It checks that attribute before the directory bit, so a reparse point that is also a directory is still classified as the reparse kind. HandleTreeFileSystem then checks the root against that kind and declines to remove anything through it. The comment there already says "the root itself is a link". The behaviour is fine; only the name is off. It leaks a Win32 term into a shared enum that other tree-system implementations probably use as well. Other code is moving the same way, for example PolicyValueKind.SzString becoming Text.

I'll rename the enum member to Link and leave the classification order and the root check exactly as they are. Every other reference to the old member, in other ITreeFileSystem implementations, in tests, and in any switch over TreeEntryKind, still needs a look so nothing keeps compiling against the old name. A test should pin down that an entry with the reparse attribute reports Link even when it is also a directory, and that a link root has nothing removed through it.